The zombie detector's raycast scan is hard to read. The hit array is called "array", and it is copied into an "array2" alias just so the loop can walk it. Please tidy up the scan so the naming says what the data is. Behaviour must stay exactly as it is now.

Right now the detector does a sphere cast of radius 5 and length 80. The ray starts one look vector in front of the head. The results go into a local named "array", and when it has any entries, closestDistance is reset to float.MaxValue. The loop then runs over "array2", which only holds the same reference under another name. That alias does nothing and makes a reader wonder whether a copy is being made. I'll rename the result to "hits" and loop over it directly. The raycastHit local and everything inside the loop stay as they are.

This is a rename only. The quirk the comment points out, where a frame with no hits keeps the previous distance, stays as it is. That matters for whatever reads closestDistance later, so it is not something to change in passing. No other code uses these locals. A test, if wanted, should check that a mocked set of hits gives the same closestDistance as before.